When a database object is recreated with "create always" and its new definition fails to run, the existing object has already been dropped, so the database is left without it. A failed definition should raise an error and leave the previous object in place.

The create-always path in the creator first calls dMan.DropDBObject(obj) and then runs obj.Definition through dMan.ExectueNonQuery. These are separate steps, not wrapped in a transaction. If the definition has a syntax error, the drop has already taken effect, and the stored procedure or other object is gone. I will wrap the drop and the execute in a single System.Transactions.TransactionScope and call Complete only after both succeed. An exception then rolls back the drop. I chose this over checking the definition first, because only the server can decide whether the SQL is valid. I still need to check that the data manager's connections enlist in the ambient transaction, and whether the provider treats DDL as transactional. If they don't, the rollback does nothing.

The test should create GetNames and then attempt CreateDBObject with a broken definition ("CREATE PROCEDUR ...") using CreateAlways. It should assert that a DbException propagates. Then GetStoredProcDefinition("GetNames") must still return the original definition.